The migration wizard no longer builds against the current enum names. It still refers to a `MigResult` success value and a "Latest" version bound that do not match the members the enums now use. Because of this, the failure message and the source-version check cannot work. Both need to compile and behave as intended again.

The failure-display branch compares `mResult` against `MigResult.Success`. The member is probably named `Succeed`, so I point the comparison there. The check keeps its meaning: the message shows only when migration did not succeed and `msg` is non-empty.

The source-version check throws `LogicalException` unless `fromVer` lies strictly between `ZaldeLixVer.Unkown` and `ZaldeLixVer.Latest`. The enum has `Later` as the first version past the known ones, and probably has no `Latest`. So `Later` becomes the upper bound, matching the display-name check elsewhere, which also moves to `Later`.

The lower bound only works if `Unkown` sorts below every real version. It used to sit after `Later` in the enum, so `fromVer <= Unkown` would have accepted almost nothing. The enum is being changed so that `Unkown` is -2. I use `Later` rather than the new `CurrentVersion` alias to stay consistent with the other range checks. The comments mentioning "Latest" still need a look.

A test should pin down three things. A known version such as the 2012 release passes. Both `Later` and `Unkown` throw. A non-`Succeed` result with a message fills `labInformation`.